When the scheduler type of a route is changed and the reference route is left blank, the outcome should be clear and dependable. The call should still succeed, and it should copy no addresses into the route. That case needs a pinning test so it cannot regress quietly.

The ChangeSchedulerType form action takes a RequestObj that carries a refrouteid. When that id is filled in, the action probably copies addresses from the reference route into the target route. Nothing pins what happens when the user leaves the field blank and it arrives as an empty string. Depending on how the handler parses the id, an empty string might fail to convert, match nothing, or be treated as a real key. I want the blank case locked down as a successful call that copies nothing.

I'll add a test next to the existing CRM route tests. It creates a fresh route with NewRouteAsync, calls Form("ChangeSchedulerType", id, …) with refrouteid set to "", and asserts two things. The Message must be "success", and counting galmeliocrm_routeaddresses for that routeid through IdAsync must give 0. Using a new route means no addresses exist beforehand, so any nonzero count can only come from a wrong copy. If the handler does not yet treat the empty string as "no reference", it still needs a look and may need a fix.